Several tests now need the phone to start against a catalog.json with one piece of text swapped out. This test does the read, replace, write and restart inline. Each new test would have to copy those steps. Tests should be able to ask for a tweaked catalog in a single call, so each one stays short and says what it is for.

Right now the unknown-update test builds a Phone with boot: false. It reads data/catalog.json from the base directory, replaces the opening of the "updates" array so an unrecognised SharedStation entry comes first, and writes the result into phone.ServiceFolder. Then it calls phone.Restart. The play-sequence test now needs the same steps to mark track t2 with canStream false. A third copy would be one too many. I'm moving the steps onto Phone as RestartWithCatalog(find, replacement), which reads the shipped catalog, writes the replaced copy into ServiceFolder and restarts.

I'm keeping it as plain text replacement instead of editing parsed JSON, because that is how the inline code already works. The risk is that a find string that doesn't match leaves the catalog unchanged and gives no warning, so each caller must choose text that really occurs. This test should keep its behaviour: the stream still loads and Ben Okafor's review still appears.